When a player wins a festival (event) quest, the game returns them to the regular map afterwards, not to the festival's own map. The same likely goes for travel-sea, friend-share and expedition quests. Players lose their place and have to navigate back to the event every time. After a quest battle, with or without the ending story, the player should land back on the map the quest was launched from. Starting the opening story's battle should still happen exactly once.

In BtlMain, when a quest battle ends, the code always changes scene to "map". After a win with an end drama that should play, it asks DramaDataManager to change to "map" once the drama finishes. Otherwise it calls SceneManager.ChangeScene("map") directly. The quest comes from QuestUtil.GetLastBaseQuest(), but its area and kind are never looked at, so festival, travel and expedition quests all fall back to the plain map.

The choice of scene already exists where the game jumps into an area (QuestUtil.JumpArea picks by quest type). I'll mirror that rule instead of inventing a new table. Travel-event areas, checked with QuestUtil.IsTravelEventArea on area_id, go to "travel_map". TRAVEL_EVENT and FRIEND_SHARE quest kinds go to "event_map". EXPEDITION goes to "expedition_map". Everything else stays on "map". The area check has to come first, since a travel sea may hold quests of other kinds. A null quest keeps the old "map" fallback. I'll compute the target once and pass it to both the drama path and the direct path, so the two can't drift apart.

Tests should cover two cases. First, the festival quest: enter through the event button, fight, step through the result windows and the clear animation, then confirm EndQuestBattle.do succeeded, the scene is event_map with the festival's area title, the clear animation is gone, and no exception was logged. Second, a guard for the opening story: reading it to its end should issue StartQuestBattle.do exactly once and land in battle with stamina spent.